Callers that want to retexture or recolour some of an object's geometries, picked by name, have to supply hue shift, main texture and pattern texture every time, even when they only change one of them. Calls that give just a texture, or that name it `texture:`, do not compile. All values except the name predicate should be optional.

Today VisualObject.SetDynamicPropertiesIfGeometryNameSatisfies requires hueShift, mainTexture and patternTexture, and only desaturation has a default. It passes them on either to voCollection.SetDynamicPropertiesIfGeometryNameSatisfies or to each matching MeshController's SetDynamicProperties. Some callers probably want only a texture swap, and there is no short way to write that. I will give hueShift a default of 0 and both texture parameters a default of null, and rename mainTexture to texture so that named-argument calls read naturally. The texture, pattern and desaturation values still pass straight through, unchanged, to both paths, while the MeshController path gets 0 in place of hueShift. The collection method takes a float hueShift, and the int converts to it implicitly.

Renaming a parameter breaks any caller that uses `mainTexture:` by name. I still need to search for those, and for positional callers, to confirm that nothing changes meaning. A test should check that calling with only the predicate and a texture reaches the matching controllers with that texture and a null pattern, and that non-matching names are left alone.